The SAV read methods in the web service pick which table to load by passing bare numbers (0 to 7) to `LireDonneesSAV`. Nothing in those calls says which number is which table. Confirming that a given web method reads pieces rather than clients means checking the order of `ChoixSynchro` by hand, and a wrong number still compiles. Every call should name the kind of data it reads, and a mismatch should fail at compile time. The web service's public signatures and results must stay exactly as they are, so existing clients are unaffected.

Today each SAV web method builds a `SAV_Data`, calls `LireDonneesSAV` with an integer literal (sometimes with a Guid filter), and merges the result into a fresh `DS_SAV`. The method taking a `mode` argument does the same through a switch over integer cases 0 to 5. On the data side, `LireDonneesSAV` takes an `int` and casts it to `ChoixSynchro` inside. It compares against `(int)ChoixSynchro.Pieces` and indexes `colonneFiltre` with the raw number. The enum already exists and its value names match the table names, but the integer parameter hides it from every caller.

The root cause is that `int` signature. I am changing both overloads of `LireDonneesSAV` to take `ChoixSynchro`. Inside, `Lire` then receives the mode directly, the pieces check becomes a plain enum comparison, and `colonneFiltre` is indexed with `(int)mode`. After that, every integer call in the web service stops compiling, except those passing the literal 0, which C# converts implicitly to any enum. That is what I want: the compiler finds every call site except those passing 0, and each one has to be rewritten with a named value.

I considered keeping `int` overloads next to the new ones so the web service would not need to change. I rejected it. Those overloads would keep the silent mismatch I am trying to remove, and nothing would push anyone off them. A second option was changing the web method's `mode` parameter to the enum. That alters the public contract, and clients sending numbers would have to be checked. Instead I keep the web signature as it is and cast `(ChoixSynchro)mode` at the switch, so the wire format stays numeric.

For the translation, I read the old literals as: 0 Pieces, 1 Produits, 2 Demande_SAV, 3 Action_SAV, 4 SAV, 5 Op_Usuelles, 6 Clients, 7 ProduitsInstalles. This fits the existing Pieces/Produits special case in the DAL. Still, I need to check the declared numeric values in `ChoixSynchro` before trusting this mapping, because a reordered enum would make me swap tables without noticing. The Guid-filtered calls for pieces, products, clients and installed products keep their `g` argument. The unfiltered calls keep going through the single-argument overload, which still passes `Guid.Empty`.

There are some edge cases in the switch. Casting an int to an enum does no validation. A value the switch does not handle, including 6 and 7 or anything out of range, matches no case and returns an empty `DS_SAV`, the same as before. I am not adding cases for Clients or ProduitsInstalles here, since that would change what the method returns. The DAL's filter lookup still indexes an array by number, so it remains sensitive to enum order, but that behavior is unchanged. Other callers of `LireDonneesSAV` elsewhere in the solution will also fail to compile unless they pass 0, and each needs the same rewrite, checked against the same mapping.

A test should confirm that each web method reads the same table it did before. For the filtered methods, it should check that the Guid filter is still applied, and that the pieces call still brings back the matching product row. For the mode-based method, it should pass each integer 0 to 5 and check that the matching table comes back. It should also pass a value outside the handled cases and check that the result is an empty dataset.